The console tests still carry an internal tracking label, "J40", in their header comment and in the comment on the back-quote key test. Readers have no way to look that code up, so it is noise. The comments should describe the console behaviour in plain words, with the label gone.

The file's top comment calls the feature "the debug console (J40)", and the comment above the back-quote key test begins with "J40:". Neither tag says anything about what is tested. The test comment already explains what matters: the key opens the console, no run starts while it is open, the buttons put coins and tokens in the saved inventory, deal missions, equip the van part and raise the cloud conflict popup, and the key closes it again. I will drop the tag and capitalise the sentence that now starts the comment, leaving the rest of the wording alone.

This only touches comments, so test behaviour and assertions stay as they are. Nothing new needs to be pinned down. Other files in the project probably carry similar labels, so I should search them for the same kind of tag and clean them up the same way.